The numeric text parser in the load identification tools throws an exception when a user types something like "1a,5" or "3,x" instead of just rejecting it. Malformed input in either the integer or the fractional part should make parsing report failure cleanly, without crashing.

The method splits the input text into an integer part, text[0], and a fractional part, text[1]. It converts text[0] with Convert.ToSingle. Then, if text[1] has characters, it converts that with Convert.ToSingle too and scales it by a power of ten based on its length. Convert.ToSingle throws a FormatException on anything non-numeric, so a stray letter in either part escapes as an exception. It does not reach the boolean failure path this method already has.

I'll replace both conversions with float.TryParse and return false when either one fails. That matches the method's existing return-false style, so callers keep their contract, and it is cheaper than wrapping everything in try/catch. The exponent calculation and the empty-text[0] path, which the comment says yields boundaryLow, stay as they are. float.TryParse uses the current culture just as Convert.ToSingle does, so valid input should parse the same as before. Tests should show that "1a,5" and "1,5b" return false rather than throwing, and that "1,5" still gives 1.5.